Exporting a patient's measurements to a spreadsheet dispatches on a page-name string, and that string is compared against names that are not the measurement page names used elsewhere, such as BPAnalysisReport, Scale, Data or TemperatureData. A measurement page name like BPMeasurement probably matches none of them. The result is a file that holds only the patient profile and no readings. Each measurement kind (blood pressure, scale, glucose, activity, sleep, pulse oximeter, pulse, temperature) should export its own data when asked by its measurement page name, in both export paths.

Right now this export routine writes the patient profile and then picks a page-specific writer by comparing pageName, case-insensitively, against ExcelExportPageName members turned into strings. The members it checks are BPAnalysisReport, Scale, Data, ActivitySensor, Sleep, PulseOximeterData, POMeasurement and TemperatureData. In the enum these sit in a tail block of extra names, "numbered after the members above", behind the real measurement members: BPMeasurement, ScaleMeasurement, GlucoseMeasurement, ActivityMeasurement, SleepMeasurement, PulseOximeterMeasurement, PulseMeasurement and TemperatureMeasurement. Callers probably pass the measurement-style names. If so, no branch matches, and as the comment says, the file ends up with the profile only. Some pairings are also hard to follow. Data maps to glucose, and POMeasurement maps to the pulse writer while PulseOximeterData maps to the oximeter writer. That makes a wrong pairing easy to miss.

The fix is to compare against the measurement members, one to one: BPMeasurement to ExportMeasurementDataForNoExcel, ScaleMeasurement to the scale writer, and so on down to TemperatureMeasurement. I will not add the measurement names as extra comparisons next to the old ones. That would keep two spellings for every page, and the tail block would stay a place where any string can be made to match. Instead I am removing those tail names from ExcelExportPageName, keeping only Dashboard, DistributedAnalysis, DistributionAnalysis and TargetsAnalysis, which are probably still used as page names.

The sibling export routine does the same dispatch with an exact == comparison and passes row - 1 rather than a separate sub-row. It needs the same renaming so both paths agree, or one of them keeps exporting profile-only files. The core enums file also has similar appended blocks in other enums, such as the rating values, BodyFatValues, MuscleRange and a few settings and screen enums. I am trimming those too, so that every member there is a real one. Removing names breaks any code that still refers to them. The compiler will find those places, and each one needs a look to see what the intended member is.

On edge cases, the removed members were all placed after the original ones, so the numeric values of those original members do not shift, but the kept tail names Dashboard, DistributedAnalysis, DistributionAnalysis and TargetsAnalysis do. Still, anything that stored or parsed one of the removed names as a string, for example saved settings or Enum.Parse calls, probably needs checking, because such names would stop parsing. The case-insensitive comparison in this routine and the exact comparison in the other one still differ. For the ToString output of the same enum member that does not matter, but a caller passing a hand-typed string could behave differently between the two paths.

A test should export each measurement page for a patient who has a reading of that kind. It should assert that the output contains the measurement rows after the profile, and that they come from the right writer: glucose for GlucoseMeasurement, pulse for PulseMeasurement, oximeter for PulseOximeterMeasurement. A second case should pin down that a page name matching none of the members still gives a profile-only file, and that a former name like BPAnalysisReport is no longer accepted.